The test player has two gaps. First, tests that need the phone's native answers (notification repeat time, login state and so on) must set and clear a static dictionary by hand in try/finally blocks. They should instead declare those answers as a script command inside the session. Second, tapping or dragging an object reaches its handlers even when its collider is switched off. Unity would not deliver that touch, so tests can pass on taps a real player could never make.

The player's command switch dispatches "pref", "find", "send" and similar commands, and reports anything else as unknown. Tests therefore reach past it and write AndroidJavaObject.answers directly, wrapping each use in try/finally to clear it. I'm adding a "phone" command that stores a[2] under a[1] and echoes both back. The value is stored as the raw string, so whatever reads answers probably has to convert "1", "true" or "3725" itself. That needs a look before I migrate the thief, achievement and coin-blast tests. For the clearing to be safe, Session's reset has to empty answers as part of its per-session reset, so the try/finally wrappers can go.

The tap path sets Input.mousePosition and sends OnMouseDown/OnMouseUp to whatever Object(path) finds, with no regard to colliders. The drag path does the same. Both should refuse a touch when the object carries a disabled Collider or PolygonCollider2D and print "(collider off)". I'm checking through Engine.ComponentsOf. A missing collider is not treated as off, because many tapped objects may have none in this harness. Tests should pin this down: a second tap on a beach customer whose collider is now off must not pay twice, a tap on coconuts_data during the tutorial must leave isFirstTutbeach at 1, and the disabled octopus bowl must not spawn octopus1.